The null checks in the Faktury collection's add, put and insert wrap the element in a redundant cast to object before comparing with null. This clutters the code and differs from how null tests are written elsewhere. They should read as plain null comparisons, and null must still be rejected.

Right now add, put and insert each call SchemaException.ensure(!(((object)elem) == null)) before building a new Faktury from arr. The cast forces a reference comparison, so a null Faktura is refused and, as the comment says, get never hands back null. I want to write elem == null directly. The same cleanup applies to Klienci and to other casts to object, such as the ensure, errN and append calls elsewhere. I keep the ensure calls rather than restructuring the checks, because only the notation changes.

The one edge case is operator overloading. If Faktura, or Pozycje in the sibling file, defines its own == operator, dropping the cast would route the test through that operator, and a version that mishandles null could change the result. I still need to confirm that these types define no such operator. The Pozycje comment about casts keeping reference comparisons would then be stale and should be reworded. Tests should show that add, put and insert with null still raise SchemaException, and that non-null elements are still accepted.